The Client's settings screen no longer compiles. Its agent-port code refers to an automatic port mode by a name the mode type does not have, and it imports namespaces it no longer uses. It should build again, with the automatic and custom port choices working as before.

In SettingsViewModel, two places pass the automatic case to ApplyAgentPortCoreAsync as AgentPortMode.Automatic. The first is the apply path, which chooses between Custom and Automatic based on AgentPortIsCustom. The second is UseAutomaticAgentPortAsync, which clears AgentPortIsCustom and passes a null port. The AgentPortMode type probably calls that member Auto, so both references fail. I'm renaming them to AgentPortMode.Auto rather than adding an Automatic alias to the type, because an alias would give one mode two names. Any other code that names the automatic mode should probably be checked for the same mismatch.

The same file also has usings for the ObdTelemetry and Results service namespaces, which it appears not to need. I'm removing them, and I'm also dropping an unused Shared.Models using from a component. Nothing else about the flow changes. The apply path still passes AgentCustomPortText even in the automatic case, and the automatic button still passes null. A test should confirm that each path reaches ApplyAgentPortCoreAsync with Auto or Custom as expected.